Several methods in the AI hint code store a value in a local variable only to test or return it on the next line, such as `useful` and `result`. This adds noise for readers. The cleanup should inline these values with no change in behaviour.

In this file, two methods hold an intermediate value that is used only once. The obsolescence check assigns the result of IsCardUsefulFor(gameState, card, For.Obsolete) to `useful` and then branches on it. The memory check computes memoryCost > GetAvailableMemory(gameState, card) into `result` and then returns it. Neither local is read again, and neither aids debugging in a way the call itself does not. So I can use the expression directly in the `if` and in the `return`. Call order stays the same, and the memoryCost < 1 early return is untouched. The same pattern shows up in sibling AI files: `current` in the cards-on-demand loop, `fhr` in the hint-function loop, and `finalValue` for the ActionValue. I'll clean those up together.

This is purely mechanical. Each inlined expression is evaluated exactly once and at the same point as before, so there are no new side effects and no change in short-circuiting. Existing tests for obsolescence and memory-overuse decisions should pass as they are. Nothing new needs pinning down beyond confirming that those results are unchanged.